The CALRAZO country service can create, fetch and update the countries linked to a CALRAZO, but it cannot list them. Callers need a paged, sortable list of one CALRAZO's countries, so pages can show and move through them without loading every row.

The service already works on single CALRAZO country rows through _context.CALRAZOCountries: it fetches one, and UpdateCALRAZOCountryAsync loads a row with FindAsync. Nothing returns the set of countries for a given CalrazoId. I want an async method that filters on CalrazoId, sorts, skips numOfItem * (pageNumber - 1) rows, takes numOfItem, and returns a list. It should also log which CALRAZO it is listing, the way the other methods log.

The sort column comes in as a string. I'm using EF.Property<object> with orderBy rather than a switch over known columns, so any mapped property can drive the order. Direction is DESC only on an exact "DESC" match; anything else sorts ascending. I'm not checking edge cases here: an unknown property name, or pageNumber below 1, would probably fail or give a negative skip, so the calling controller still needs a look. The interface and controller probably need the new method too. A test should check filtering by CalrazoId, both sort directions, and that page two skips the first numOfItem rows.